When a bodiless server call such as the asset bundle info fetch fails because the device is offline, the player gets a retry popup. Pressing OK resends the request, but the resent call goes out as a POST with an empty body rather than as the original bodiless GET. Retrying should resend exactly the request that failed, so the server answers it the same way as the first attempt.

In ServerCall.OnRetryAlertClosed the stored request is rebuilt from the alert's customData. The postData local starts as string.Empty and is only replaced when customData has a "postData" entry. For a call that was made without a body that entry is missing, so the retry passes an empty string. The doc comment even says an empty string still takes the POST path, so a GET is quietly turned into a POST on retry. The smallest correct fix is to start postData as null. Then a missing entry stays null, and the restart probably picks the same bodiless path as the first send. I also need to reword the summary, which currently describes the old behaviour. A present entry is still read with "as string", so calls that carried a body keep it. That matches the existing test that checks two identical bodies.

For the test I am extending ScriptedProxy so it records each request's HTTP method next to the path and body, inside the same lock. The new test scripts a 502 "Could not resolve host" reply and then a 200 success. It calls GameInfoDAL.GetAssetBundleInfo, taps btn_popup_ok, and waits for the result. It then asserts that the proxy saw GET twice, which pins down that the retry keeps the original method.